In the UserKeybinds handling of UserSettings, the loop variable in SetBinding is named `mod` even though it holds an input action, not a modifier. This misleads anyone reading or changing the rebinding logic. Rename it to say what it holds, without changing behaviour.

SetBinding walks every action in the "UserKeybinds" action map. When an action's name matches the passed `action`, it applies a binding override at `bindingID`, using either the mouse path or a "<Keyboard>/" path built from `keyboardKey`. It then raises OnKeybindChange and returns. The loop variable is called `mod`, which reads like a modifier or a mod. That is confusing because the code also calls ApplyBindingOverride on it and passes its name to FindAction. I'm renaming it to `userAction`, which says it is an action from the user keybind map and keeps it distinct from the `action` parameter. I'm giving the other vague names in the wider cleanup the same treatment.

This is a pure rename inside one method, so the override paths, the name comparison and the early return must all behave exactly as before. Every use of the variable inside the loop has to change together, or the code won't compile. No test is needed beyond confirming that rebinding still applies and fires OnKeybindChange.